The audit trail writer no longer matches the function notification types it reads. The function start and end events take the function's display text from properties that the notifications no longer offer under those names, and the end event takes its result the same way. Audit trail entries should again show the function name, the localized "Start" or "End" word and the localized outcome.

When the writer handles a function start, it writes an AuditTrailEvent with an optional descriptor. Inside that it writes an AuditTrailFunctionEvent whose fdt display attribute is the notification's Name plus the localized "Start". The end case does the same with "End" and puts ExecutionResult in parentheses, run through Extensions.LocalizationExtensions.Loc. The notification types now name the function FunctionName and call the outcome ResultState. Other files are being reworked alongside, with new aliases and the gui message assembly taken from the embedded window management namespace. So this is probably a move to reworked message types, and the old member names no longer line up. The fix is to read FunctionName and ResultState and keep the same string layout.

I am not adding an adapter or extension to map the old names, since that would keep two vocabularies alive. I still need to check that an overload of LocalizationExtensions.Loc takes the type of ResultState. If none does, the call could bind to a general overload and lose the translation. A null FunctionName would just give a leading space, as a null Name did before. A test should feed start and end notifications into the writer and check that the display attributes are exactly "name Start" and "name End (localized result)".